Several startup and UI behaviours of PloterServ are wrong or untested when it runs under mono. The USB driver check always reports the driver as installed, so the startup log never warns when it is missing. Starting a second copy is not reliably detected. Icons given Windows-style paths fail to load. We need coverage that pins down the right behaviour: a missing driver is logged and the warning goes away once the driver is registered, a second copy quits while the first keeps running, the language icon opens the language form, and the history export holds exactly the valid lines.

Today `driverInstalled` returns NOERROR unconditionally, so `Base.Init` never has anything to report about the plotter's USB driver. The installer registers the driver's device interface under DeviceClasses, so the check should look for that key and return 73 when it is absent. I want a test that first asserts "USB driver not installed" is in `EntornPS.Log`, then creates the key under `Registry.LocalMachine`, clears `LST0100`, re-runs `Base.Init`, and asserts the message is gone. The key must be deleted in a Finally so other tests still see a machine without the driver. Under mono the registry is probably file-backed, so creating the key in a test should work without special rights, but that needs a check.

`CheckAlreadyRunning` compares `GetProcessesByName` against the current `ProcessName`. Under mono that name is probably the runtime's, not the program's, so the result says little about whether PloterServ itself is running. Matching on the program name taken from each process, through `oServer.NomPrograma`, fixes that. Walking `Process.GetProcesses()` means some processes will refuse inspection, so the try has to sit inside the loop. Otherwise one unreadable process would end the scan early. The only faithful test launches real processes. I start `mono PloterServ.exe` with its own HOME under `e.sData` and with XDG_DATA_HOME removed so it cannot touch a real user's data. I wait, polling up to 150 times at 200 ms, until an SW folder appears, since that means the first copy is past its own check. Then I start a second copy and assert that it exits within 30000 ms while the first has not exited. A Finally kills whatever is left so no stray process outlives the run.

The icons are built from `sAppPath & "\ico\..."`, and the image loader opens that path literally, so on Linux the backslashes break it. A shared `getICO` in `Base` that swaps separators and trims the trailing space will replace those calls in `frmMain`. The icon handlers still need a look to confirm they all go through it. To exercise the language icon the way a user does, I call `PictureBox.OnMouseDown` and then `OnMouseUp` by reflection on `icon_LANG`, because the action runs on release. The handler probably shows `frm0300` modally, so a 200 ms timer closes any open `frm0300` and records that it saw one. The timer ticks inside the modal loop, and the test asserts that the flag was set.

The history export test is fragile today. It looks in a shared ExcelStandIn folder, filters files by last-write time, and asserts with substring checks. Parallel runs or clock granularity can pick the wrong workbook, and "bad" could match unrelated text. I give each process its own folder keyed by process id and snapshot its files before the export. Then I require exactly one new file.

I parse that file as SpreadsheetML and count `Row` elements, expecting two: the header and the one valid line. The third and fourth cells must be "File"/"User" in the header and "plano1.plt"/"operator" in the data row. I put the malformed line first, so a bad line must be skipped without stopping the parse. The valid line uses full date-times and a numeric final field, which is probably the format the history writer produces.

The server tests that start real servers and the queue calibration range assertion are dropped or reworked in the other test classes. A queue test for the zoom view replacing the previous one goes alongside, driven the same way through a reflected `OnMouseUp` on the icon.